Adding a watermark to a report only works when the report's main document part is stored as word/document.xml. Some reports, such as those 017 writes, name their main part differently (for example word/document2.xml). The package's relationships point to that part. For these files the watermark does not end up in the document body. The converter should find the main part the same way a word processor does, through the package's officeDocument relationship, and put the watermark there. That way every valid report gets its watermark, whatever its main part is called.

The test helper MakeReport builds a two-page report by writing a single entry, word/document.xml, with no _rels/.rels at all. ReadBody always reads that same fixed entry back. The tests therefore only cover the one layout where the main part has the conventional name. The converter side, AddWatermarkToDocument, probably opens word/document.xml by name in the same way, which would explain the failure on reports whose main part lives elsewhere. I still need to check that in DocConverter before changing it. The real rule in an Open XML package is that the root relationships part names the main document through a relationship whose Type ends in officeDocument, and the converter should follow that instead of guessing.

On the converter side, I plan to read _rels/.rels and pick the officeDocument relationship's Target. I will resolve it against the package root, removing a leading slash so that both "/word/document2.xml" and a relative "word/document2.xml" map to the zip entry name. I will fall back to word/document.xml only when there are no relationships or no such entry. I prefer this over probing for any word/document*.xml entry, because a package can hold more than one such part and only the relationship says which one is the body. I also need to check whether anything else in the watermark path, such as header parts or their relationships, is looked up relative to the main part's folder. If it is, it has to use the resolved part's folder too.

For the tests, MakeReport gains an optional main part name and now always writes a _rels/.rels whose officeDocument relationship targets "/" plus that name. Existing callers keep the default word/document.xml, so they now exercise the relationship path as well and should still pass unchanged. ReadBody gets a matching optional argument so a test can read back the non-default part.

The new test should create a report whose main part is word/document2.xml and check that AddWatermarkToDocument returns true. It should then check that this specific part now contains a VML textpath element. That pins down that the watermark lands in the part the package names, not in some freshly created word/document.xml. The existing page-by-page assertions keep covering placement within the document.